Programming rules saved in the options for the Project properties and Control properties kinds do not report where they should. A rule such as "project names end with Lib" or "controls have tab index 1 or less" should appear in the Show Review quality pane under the offending project, or under the file, form and control it concerns. It should be labelled [Project properties] or [Control properties] with its ID and description. Controls that pass the rule should not be flagged. Without this, rules that users write for projects and controls do nothing, and users see no warning about it.

The review reaches projects and controls through hooks that name their rule kinds by letter: k/l for projects and z/aa for controls. What these letters stand for is unclear. A saved rule names its kind in words, ProjectProperties or ControlProperties, so the two have to resolve to the same kind for the rule to fire at those hooks. In RuleNode, the code that builds the list of rule kinds adds one value for every non-excluded kind with a non-empty text name. It stores GetRuleKindResource as each pair's Value. If two kinds share a resource, that resource goes into the list twice. My guess is that this is where a saved kind name gets matched to the wrong kind, or to none, so project and control rules never run at their hooks. I still need to confirm that against the code that reads the saved Kind.

I would rather not rename the hooks' kinds or special-case these two kinds. The simplest fix is to add a kind's text only when values has no pair whose Value equals that resource yet. The first kind that claims a resource then keeps it, and the list stays one-to-one. The risk is that a later kind with the same resource disappears from the list. I need to check that no other saved kind depends on that later entry.

The test saves two rules through the personal options XML. The first is a Name condition on ProjectProperties with the value "Lib". The second is a TabIndex condition on ControlProperties with the Int32 value 1, which tests a value type other than string. The test runs ReviewQuality with the Programming answer. It then checks that CsSample carries the project message, and that OrderForm.vb, OrderForm and OrderTextBox carry the control message at the right indentation. It also checks that OpenButton has no ProgrammingRulesReview line under it, so the condition is really evaluated rather than flagging every control.